When login falls back offline and reuses the stored session without any reply from the server, the session's received timestamp is reset to now. An old session then looks freshly issued and is not refreshed when the device reconnects. Offline reuse should keep the original timestamp.

Right now the success branch of login always writes DateTime.UtcNow under SessionReceivedKey, right after storing currentSession. That branch is also reached when the device is offline and the stored session is reused, in which case loginResult.Body is null. So the timestamp that the data-layer expiry check probably compares against gets bumped even though no new session was issued. A stale session then passes the age check and is not refreshed after going back online. The fix is to write the timestamp only when a reply body exists. I prefer that to clearing the key or special-casing connectivity, because a null body already marks the offline-reuse path. The session value itself is still written either way.

The test should age the stored timestamp past 30 minutes, run login while disconnected, and check three things. The code is Success, the body is null, and the session is unchanged. It should also check that the timestamp is still older than 30 minutes.